Toolbox item creation first looks up the toolboxItemType constructor that takes a Type, then ignores it and builds the item through Activator, which resolves the constructor a second time. This double lookup is redundant and makes the code harder to follow. When that constructor exists, it should be called directly.

Right now the code calls GetConstructor on toolboxItemType with a single Type parameter only to check whether it is null. If it is not null, it calls Activator.CreateInstance with the itemType argument and casts the result to ToolboxItem. So the constructor gets resolved twice. The hard cast also throws if the created object is not a ToolboxItem. I will keep the ConstructorInfo and invoke it directly, using a null-conditional call with an "as" cast. A null constructor, or a result that is not a ToolboxItem, then both produce null.

A null result falls through to the existing parameterless-constructor fallback, which stays as it is. One small change in behavior: a non-ToolboxItem result now reaches that fallback instead of throwing. Exceptions thrown inside the constructor still come out wrapped in TargetInvocationException, as with Activator. A test should cover both paths: a type with a Type constructor, and one with only a parameterless constructor.